When a form's items (from FormItems.xml) are entered in the row editor, Enter and Tab do not go down to the next item on the form in order. They should step through the items as they are listed, and back again with the reverse move. Items the user cannot type into, such as computed ones, should be skipped. Also, the print layout of a form only shows the computed DataManager fields. It leaves out the form's own items, such as the basic-information X_ ones. Those items should appear on the printout too.

Today MakeRow loads FormItems.xml into a static DataTable on first use. It then walks every row of it, skips the rows whose ID is not formId_, and builds one FixedCell label and one input cell per item, each stacked a row lower. Nothing sets MoveNext or MovePrev on those cells, so keyboard navigation falls back to the row's default, not the form's item order. The print side needs the same per-form list of items. Its ItemNames today only gathers DataManager fields that start with "ID_" and not "ID_D_", so the form items never reach the page.

I'll split the loading and filtering into a public static method that returns a form's rows in file order as a List<DataRow>. MakeRow and the print class will share it, so the filter lives in one place. That is better than having the printer open the XML itself. In MakeRow, as each cell is added, I link it to the cell just before it: the previous cell's MoveNext points to this FieldName, and this cell's MovePrev points back. The first cell (y == 0) has nothing before it, and the last keeps no MoveNext. Computed items the user can't enter still sit in the chain. I'm counting on the row to skip them, and that needs a check. A form with no items still returns null.

In the printer, I add each item's NAME after the DataManager fields, unless that name is already in the list, and before the ordinal sort. That way a name that matches a computed field isn't listed twice. I'll update the class and method comments to match. Tests should pin down that Items keeps file order and returns an empty list for an unknown form, that the MoveNext/MovePrev chain matches that order, and that ItemNames has no duplicates.